The metadata service assumes Windows paths. It builds and splits paths on a hard-coded backslash, so on a host that uses "/" the asset-folder containment check, the directory move routine and the free-space lookup all misbehave. We want the service to run and pass its service tests on either kind of host. Separately, rewriting a thumbnail with a smaller image leaves stale bytes from the old one at the end of the JPEG file, which corrupts it. The stored thumbnail should match the new image exactly.

Several places in this file build or search paths with a literal "\\". IsInsideAssetFolder appends a backslash to the full asset path before its prefix check. On a "/" host, no real full path starts with that string, so every path is judged outside the folder. MoveDirectory finds the last "\\" in each entry from Directory.EnumerateFiles and EnumerateDirectories to get the file or folder name. With no backslash the index is -1, so Substring throws instead of returning the name. The free-space helper looks for the first "\\" and returns long.MaxValue when the index is 0 or less. Using Path.DirectorySeparatorChar keeps Windows behaviour and also fits "/". The free-space case needs one more step. An absolute Unix path starts with the separator, so a plain search would give 0 and trip the "<= 0" guard. Starting the search at index 1 skips that leading slash, and a "C:\" style path still finds its separator after the drive letter. The clip-name split in the other file changes with this for the same reason.

The thumbnail bug is separate. _jpegFile is written in place and flushed, but never truncated. If the new image is shorter than what was there before, the old tail stays in the file. Setting the length to image.Length right after the write fixes that. This probably assumes the write starts at offset 0, which I should confirm in the code above it.

The new service tests should pin the folder layout on disk (the clip folder and its xml), create, delete and clean-up of assets and bins, and open modes between two clients. A thumbnail test that writes a large image and then a small one, and checks the stored size, would cover the truncation.